The closure classes nested in ViewModule have short names like oh, vh, vc, adj, adk and aba that say nothing about what they do. When one of these shows up in a stack trace, in a debugger, or in a doc comment on a neighbouring class, nobody can tell which view step it is without reading its whole generic signature. Each class should have a name that describes its role. Behaviour, type parameters and base types must stay the same. Doc comments that mention a class should still point at it.

The class here is oh<d, e, f, a, b, c>. It is an FSharpFunc that takes a ViewEnvironment whose identity slot is Identity. It returns a Writer over ViewOutput that carries a Result of Identity or a ViewError. Its summary says it builds a view step that reports the user's identity as a success with no screen output. So it is a reader that lifts the environment's identity into a view step, and the name IdentityReaderAsViewStep says that. The same problem runs across the module. vh defers a profile form as an error after the actions panel. vc wraps a constant Writer for the signed-in optional actions panel. adj and adk chain a recorded action with a profile form. aba reads message items into a Messages view. Each of these gets a descriptive name in the file that declares it.

I rename the class itself and nothing else. The generic parameters keep their order and names, the base FSharpFunc type is untouched, and the body stays as it is. I also update the class name in constructors and in doc comments that mention it, such as the comment on adk that refers to adj. Any other place that constructs oh, or any other renamed class, probably lives elsewhere in ViewModule and must be updated in the same pass, or the build breaks. Since these are partial classes, every partial declaration of the same class has to get the new name too.

Nothing changes at runtime, so the test is that the project compiles and the existing view tests still pass. It is worth searching for leftover references to the old short names, including in doc comments.